The tray settings view model no longer builds against the current MVVM toolkit and shared network helpers. It should compile again, and its "reset comm listener port" and "suggest OSC port" actions must still work from the settings UI as before.

The settings view model marks ResetCommListener and SuggestOscPort with [ICommand] so the toolkit source generator builds the bound commands. The newer CommunityToolkit.Mvvm uses [RelayCommand] for this. It also imports ZenriVel.DotNetShared.NetworkUtils as if it were a namespace, but NetworkUtils is now a static class inside the ZenriVel.DotNetShared namespace. I could add a namespace alias to keep the old import, but the serial-network view model and the new tests already import ZenriVel.DotNetShared directly, so I will do the same here. The call NetworkUtils.FindFreePort(8000, 2000) then resolves unchanged.

The generated command names should probably stay ResetCommListenerCommand and SuggestOscPortCommand, but I still need to check the XAML bindings. FindFreePort returns 0 when no port in 8000 to 9999 is free, so OscPort could become 0; how the UI handles that needs a look. The license entry view model needs the same attribute swap, and I should look for other [ICommand] uses too. The port-finding tests should pin the start bound and the skipping of a port already in use.